When the growth reflex settings are read from XML, the Stimulus text is checked against the allowed tone names partly through runtime enum-to-string conversion. The PureTone check should use a compile-time name instead, for cleaner and cheaper code. Parsing behaviour must not change: the same texts are accepted, ChirpTone still becomes LongPureTone, and the last accepted Stimulus still wins.

Right now, for each Stimulus child of xmlGrowthReflex, the code reads InnerText and compares it with StimulusType.PureTone.ToString(), ShortsTone, LongPureTone and ChirpTone. On a match it runs Enum.Parse and then maps ChirpTone to LongPureTone. Any other text leaves stimulusType at its previous value, which the comment above says is NonlinearTone. Calling ToString() on an enum value boxes it and looks up the name at runtime, even though the name is a constant. nameof(StimulusType.PureTone) gives the same string, "PureTone", at compile time, so the comparison is unchanged and the runtime work goes away. I am only changing the PureTone comparison in this pass. The other three still use ToString(); converting them the same way later would also be behaviour-neutral.

Because the literal is identical, exact-match semantics stay the same. The check remains case-sensitive and has no trimming, so whitespace around the text still causes a rejection. No other code has to change. A test should pin down the parsing result rather than the form of the code. "PureTone" should parse to PureTone, "ChirpTone" should end up as LongPureTone, and an unknown or differently cased text should keep the default. With several Stimulus children, the last accepted one should win.